The race section of the main menu cannot start or join a race. The map buttons in the create panel do nothing, and there is nowhere to type a race's name, title or password. Listed races cannot be clicked, and the join window has no button that joins. A player can only race if something sets the race settings behind the menu's back. I want the whole flow to work from the UI. Creating a race from the panel should open a room with the given name, title and password on the chosen map. Clicking a listed race should open the join window for it, and joining should enter that room on its map. If the race restarts, it must keep its title and password.

The level takes its race settings from `Globals.raceRoomName`, `Globals.raceMap` and `Globals.racePass`, and it probably uses them to create or join the room and to build the room's "map" property. Today nothing in the menu writes them. The existing race test sets them by hand and then plays from `sp_maps`. `multiplayerManager` has the join window, its name field and the race filter toggles. `raceblock` holds each slot's `room_name`, `roommapshown`, `roommap` and `password`. Nothing connects these to an action.

I'll give `raceblock` a select action that copies its `room_name` into `race_joinwinname` and shows `race_joinwin`. The join window's button scans the `race_panel` children from index 1, where the first child is probably not a block. It stops at the first active block whose name matches the window's field. From that block it sets `raceRoomName` to "gorace_" plus the name and `raceMap` to the shown title. It takes the password text only if the block's password marker is active, and otherwise uses an empty string. Then it plays the block's `roommap`. I match by the name in the field rather than keeping a reference to the block. The field is what the player sees, and the slots can be refilled by `OnReceivedRoomListUpdate` while the window is open. Inactive slots are skipped. If nothing matches, the button does nothing rather than joining a wrong room. For creating, `multiplayerManager` gets name, title and password input fields, and each create-panel map button fills the globals from them and plays that map.

The test scene builder has to follow. `multiplayerManager` must exist before the map lists are built, so the race list buttons can call it. The create panel holds the three fields and `race_maps`. The third race toggle becomes a real `Toggle` that drives both `race_createactive` and the panel's visibility. Each race block becomes a button, and the join window gets `race_joinbtn`. `Host.Play` needs an optional list path so it can press a map in `race_createpanel/race_maps`. The boot test should confirm that all three map lists keep the same order.

The create test turns on the create filter, fills in the name and title, and plays Canyon from the panel. It then checks that the room "gorace_fun" carries "Canyon:Fun". A new join test has another client open "gorace_sprint" with title and password. It switches to private races, clicks the block, and expects "sprint" in the join window. After joining it expects Dust with two players and the race chat app on that channel. The opener then leaves, and the room's "val" must change to show the countdown restarted. The "map" property must still read "Dust:Sprintprivate:42", and no unexpected log output may appear.